The Meihua (梅花易数) divination picks the wrong moving line. Traditionally the sum divided by 6 gives the line directly, and a remainder of 0 means line 6. Our code shifts every result up by one, so time-based and number-based readings name the wrong 动爻 and the wrong 变卦. Both modes should follow the traditional rule.

Today both `Divinate` and `DivinateByNumbers` compute the moving line as `Ganzhi.Mod(sum, 6) + 1`. That maps a remainder of 0 to line 1 and shifts every other remainder up by one. The comment even works an example, 14 giving 3, which is wrong under the traditional rule. There, 14 leaves 2, so line 2 moves. A remainder of 0 should become line 6, not line 1. I keep the 1–6 range with `Mod(sum - 1, 6) + 1`. That gives the remainder itself for 1–5 and 6 when it is 0. It is the same idiom used elsewhere for 1-based cycles, and it avoids a special-case branch. I assume `Ganzhi.Mod` returns a non-negative result, so it also stays correct if the sum is small. Both call sites need the same fix, and I update the comments to describe the 0→6 rule.

The existing Meihua test pins the old behaviour and has to change. For 2025-04-10 10:30 the sum is 28, which leaves 4, so DongYao becomes 4 and 屯 changes into 随 instead of 复. I also want a case that reaches the remainder-0 edge. Numbers 3 and 3 in 巳时 sum to 12, which should move line 6 of 离 and give 丰.